When another program changes a file's metadata (for example its rating) while the library is open and fully in sync, the library only records the new change index. The file's stored metadata is never updated, so the open library shows stale values until something else refreshes it.

Today TrySaveIfInSyncWithGmds compares the stored last metadata update index with args.ChangeIndex - 1. On a match it calls StoreLastMetadataUpdateIndex and returns true. That advances the index past a change whose content was never applied. A later sync then starts after that index and probably skips the change for good. So the fast path is worse than returning false: it marks the change as handled when it was not.

Instead of copying field-by-field update logic into this method, I'll build an SmmSyncTask on the current thread's adapter and run ProcessAllMediaPathChanges and ProcessAllMediaObjectChanges against the library. The change is then applied exactly as a sync would apply it. It should also be saved with its index, so I'm dropping the explicit index store here. I still need to check that the sync task actually writes that index itself. The out-of-sync path still returns false.

A test should write a rating through the service, then assert two things: the open library's MediaFile shows that rating, and LastMetadataUpdateIndexKey equals the service's last change index.